The sprite-setting helpers for NGUI atlases give callers no way to tell whether the assignment worked. A missing UISprite, or a sprite name the atlas doesn't contain, fails silently. Callers need a success result so they can fall back or log.

Today both SetUIAtlasSprite overloads return void. They fetch the UISprite from the GameObject, bail out quietly if it is missing, optionally swap in the given atlas and assign spriteName. So a null object, an object without UISprite, or a name absent from the atlas all look the same as success to the caller. I'll turn both into bool. The name-only overload reports whether a UISprite was found. The atlas overload returns false for a missing UISprite. Otherwise it returns whether the atlas holds the name, checked with the existing FindSpriteInAtlas helper rather than a new lookup.

When cAtlas is null, the sprite keeps its current atlas and I can't judge the name, so I return true, matching the lenient behaviour so far. The spriteName is still assigned even when it is missing. Existing call sites that ignore the return keep compiling, but other callers in the project should probably start checking it. Tests should cover a null object, an object without UISprite, a null atlas, and atlases with and without the name.